When the end-of-level data screen opens, the stats and challenges are shown once for every background canvas group rather than a single time. As a result, the end screen replays its reveal repeatedly. They should appear exactly once, however many background groups the screen has.

In ShowEndDataScreen I loop over _canvasGroupsBackground and start a DOFade to 1 over 0.2 seconds on each group. Every one of those tweens currently gets BackgroundUiFadeComplete as its OnComplete callback. With N background groups, the callback fires N times. That is why the stats and challenges run once per group, and the existing comment even says so.

The fades all share the same duration and SetUpdate(true), so they should finish together. I'll keep every group's fade but attach the callback only to the tween for index 0, and update the comment to match. I could guard inside BackgroundUiFadeComplete with a "already shown" flag instead. But hooking only the first tween keeps the fix local and avoids adding state that would need resetting each time the screen reopens.

One edge case is an empty _canvasGroupsBackground array. In that case nothing calls the callback at all, so that needs a look in the configuration. The interactable setting and selection handling stay per group.

A test should open the end screen with several background groups and check that BackgroundUiFadeComplete runs exactly once.